Some local variable names in the serial connection code use accented Portuguese characters (instâncias, índice), while the surrounding code uses plain ASCII spelling such as indice and instancia. The names should be written consistently without diacritics. That makes the code easier to type and search, and keeps it in line with the style cleanup going on across the codebase.

In SerialConnection, the lazy setup of _serialConnections builds a local array named instâncias of five SerialConnection objects. It fills the array in a loop whose counter is índice. The port-scan method also has a local list called instâncias, made of the indexes of instances that are not connected, and passes it to PlanejadorDeVarreduraSerial.Distribuir. The same method already uses plain indice and instancia inside its LINQ lambdas, so the accented names clash with the style right next to them. C# accepts them as identifiers, but they are awkward to type and grep.

I will rename these locals to instancias and indice. All of them are method locals, so the rename does not touch any public surface. Nothing outside these methods should be affected. In the scan method the lambda parameter indice lives in a separate lambda scope, so the new local instancias does not collide with it. Behaviour stays the same: five instances are created, and the disconnected indexes are computed as before. Existing tests for instance creation and scan distribution should pass unchanged. No new test is needed beyond a build check.